In PickUp, the field that holds the CollisionEnnemie component attached to a picked-up object is called `_co`. The name is cryptic and makes the pickup code harder to read. It should get a descriptive name, and the behaviour of picking up and shooting should stay exactly the same.

Right now PickUp keeps a private `_co` field of type CollisionEnnemie. When an item is grabbed, the code makes its Rigidbody kinematic, turns gravity off and parents the object to `_cam`. It then stores the component returned by `_gm.AddComponent<CollisionEnnemie>()` in `_co`. The two-letter name says nothing about what it holds and sits awkwardly next to clearer fields like `_coroutine`, which makes the two easy to confuse. I'll rename it to `_collision`, which matches the component's purpose. That is less noisy than a longer name and reads well next to `_gm` and `_cam`.

Because the field is private, Unity serialization and the inspector are unaffected, so nothing in a scene or prefab needs migrating. Every use inside the class has to be updated, though: the assignment, and any later reads or Destroy calls in the drop or shoot paths. I still need to search the rest of the file for those. It compiling cleanly is the real check. No behavioural test is needed beyond confirming that pickup and throw still attach and use the collision component.